When the free-quantity cell on a sale invoice row is left blank, or is cleared after an edit, processing that row fails because the empty value cannot be converted to a number. A blank free quantity should count as zero so the row can still be processed normally.

For the row at rowindx in DGVSaleInv, the code reads the ColFree cell into DFQnty, which starts at 0. It only checks that Value is not null before calling Convert.ToDecimal. A grid cell that the user has cleared, or that holds an empty string, is not null, and Convert.ToDecimal on "" throws a FormatException. A missing free quantity should just leave DFQnty at 0.

The smallest fix is to also skip the conversion when Value.ToString() is empty. That matches the existing null guard and keeps the default of 0. decimal.TryParse would also handle junk text, but nothing here asks for that, and it would quietly hide bad input. Whitespace-only text would still throw under this check. ColSlno has the same null-only guard and may need the same treatment, which I should check. A test should cover a row with ColFree blank, expecting DFQnty to be 0 with no exception, and a row with a numeric value, expecting that value to be converted.